When I use File > Merge design sections from project to bring in a section from a project whose wall section is the same as one already in the open project, that wall should be recognised and shared, not treated as a different wall or made to fail. Today this path is not exercised by the merge test, and walls read back from a saved file do not reliably compare equal to the same wall. Merging a variant of the same project should leave a single shared wall section, keep existing soils, and add only the soils that really differ.

The merge test, MergedSectionKeepsItsSoilAndAnalysis, builds the target project in memory with TestProjects.WizardProject and merges into it a project opened from the saved file. It checks design sections, soils and the analysis results, but never the wall sections. So whether the incoming wall is matched against the existing one is never pinned down. Also, an in-memory project and a file-loaded one can differ in small ways, so the test does not compare like with like. I want both sides to come from the same file. The target is opened from it first, then the file is saved again with the sand at phi 28. Then the wall is truly identical and the test can assert Assert.Single(P3.WallSections).

Making the walls compare equal brings out two faults in MOD_Walls. The wall comparison takes the upper bound of UserBeams on both walls without a Nothing check, so a wall with no user beams fails there. I'll treat Nothing as an upper bound of -1 so two walls without beams match and the loop does nothing. In the XML reader, the "UserBeam" case passes the outer node to ReadUserBeamXML instead of subNode. Each beam is then filled from the wrong element, so a wall that round-trips through XML probably does not match itself. I'll pass subNode.

The test also sets MOD_3D_Project.Project3D to P3 before merging. The merge code, or something it calls, probably reads that global rather than the instance, so I still need to check which project it would see otherwise. The test should keep asserting two design sections, soils "Sand", "Clay", "Sand" with the new sand at phi 28, and the same forces and moments as in the section's own project.